Once the first kill achievement unlocks, the second and third kill achievements stop gaining progress, no matter how many more tanks the player destroys. Even while they do advance, they receive the first achievement's gap and not the difference between the kill count and their own recorded steps, so they can drift out of step with the real kill total. Each of the three kill achievements should track the player's total killed tanks on its own and catch up whenever it is still locked, whatever state the other two are in. Without this, the higher kill tiers cannot be earned.

Right now the kill-achievement sync is one nested chain. It reads ACHIEVEMENT_KILLS_1_ID, and only if that one is locked does it compute num2 as Game.killedTanks minus that achievement's CurrentSteps. When the gap is positive, it increments KILLS_1 by num2. Then, still inside that branch, it fetches KILLS_2 and increments it by the same num2 if it is locked, and inside that it does the same for KILLS_3. The existing comment describes this: the gap comes from the first achievement alone and flows down only while each previous tier is locked.

That structure causes two faults. First, once KILLS_1 is unlocked, the outer condition is false and nothing below it runs, so KILLS_2 and KILLS_3 freeze for good. Second, the amount pushed to KILLS_2 and KILLS_3 is KILLS_1's gap, not their own. If their stored steps differ from KILLS_1's, for example after a failed increment callback or a sync from another device, the error never corrects itself.

I will flatten the chain into three sibling blocks with the same shape. Each one fetches its own achievement, checks IsUnlocked, computes its own gap from Game.killedTanks and its own CurrentSteps, and increments only when that gap is positive. Making each tier independent fits the intent better than keeping the cascade and only recomputing the gap per tier, because it also lets KILLS_2 and KILLS_3 advance after KILLS_1 has unlocked. The per-block num2 declarations sit in separate sibling scopes, so reusing the name is fine. The success and error logging callbacks stay as they are, and I will update the comment to say each achievement closes its own gap. The guard num2 > 0 still covers the case where an achievement's steps already meet or exceed the kill count, and no increment is sent then.

For tests, the important case is KILLS_1 already unlocked while the player keeps killing tanks. The sync must still raise KILLS_2 and KILLS_3 to the kill count. A test should also cover tiers whose steps have drifted apart, so that each one ends at its own correct value and not at a shared offset. The profile test that asserted progress on KILLS_1 now has to report KILLS_1 as complete first and then check the other tiers, including all three step counts after a later sync, where the unlocked KILLS_1 is expected to stay behind. Other places that call this routine, such as the after-battle and show-achievements paths, probably need a quick look to confirm they depend on no cascade behaviour.